The host's `send` command calls any method on any object. That includes the callbacks that only an outside service should trigger: store purchase success, offerwall rewards, coupon results and cloud-save load and save completion. A scripted session can therefore fake a purchase or a cloud load just by typing a command, and the game state stops reflecting what a real player could reach. `send` should refuse those callbacks, leave the game state untouched, and print a line saying why. Every other `send` should keep working as before.

Right now the "send" case hands the object name, the method name and any remaining words straight to Send, with no check at all. Only "click" has a guard, through Locked. So `send Shop_Script BuySuccess 4` calls the purchase handler as if the store had answered, and `send Game_Option loadend x` acts as if a cloud load had finished. These methods are meant to be reached only from a service's response. In Shop_Script, for example, the real path runs from the GoogleIABManager purchase event through purchaseSucceeded to BuySuccess.

I'll put a check in front of Send, in the same style as the click guard. It resolves the object with Object(name), then walks its MonoBehaviour components and builds a "TypeName.method" key for each one. It looks each key up in a fixed set of service callbacks: Shop_Script, Adpopcon_Listener, Adpopcon_Script, Tapjoy_Script, Coupon_Cymelix and Game_Option. I'm keying on the component type plus the method, not on the object or the component alone. That way other methods on those same scripts, such as ordinary UI handlers on Shop_Script, can still be sent. If a key matches, I write "<key> is only an outside service's answer: send does not call it" and skip Send. If the object can't be found, the check also returns true, so Send is skipped in that case too.

The list has to be maintained by hand whenever a new service callback appears. A comment should say what belongs in it. The test should run the BuySuccess and loadend sends, assert that every entry in gd.INAPP is still 0, and assert that the output contains the refusal message for Game_Option.loadend.